When a report is finished as JustExcel (saved) or DirectPrint (printed), Excel is left running with the workbook open and hidden. These invisible Excel processes pile up with every report. After saving or printing, Excel should close and let go of the workbook. OpenExcel should still show Excel.

Right now WriteExcelReport handles JustExcel by calling exAgent._wb.Save(), and DirectPrint by calling _ws.PrintOut(). In both cases it then just breaks out, so the Excel application the agent started is never told to quit. The agent also keeps holding references to _app, _wb and _ws. Because those COM objects are still referenced, Excel stays alive in the background. I'll add a method on the Excel agent that closes the workbook without saving, since it has either been saved already or only printed. The method then quits the application, nulls the three fields and forces a garbage collection with pending finalizers, so the runtime callable wrappers let go.

The OpenExcel branch must stay as it is, because the user needs that Excel instance. Tests should keep their own handle on the Application. With it they can check that no workbooks remain open after JustExcel and after DirectPrint, and that exAgent._app is null once the agent has quit.